Application code that works with our Modbus devices cannot treat them uniformly. The shared memory-map base class exposes only a few operations. Settings, journals, oscillograms, files, maximeters, calibration, device info and the device-data record used by the device search are reachable only on particular device classes, so callers have to know the concrete type or cast to it. The analog-readout method is also misspelled "Premier". I want every device operation callable on the base type, with a harmless default answer when a device does not support it. The method should be spelled `GetAOSPrimary`.

The base class in Modbus.MemoryMap is a set of virtual methods. Each one returns a neutral value: false for the setters and calibration-point calls, 0.0f for single readings, and a one-element array for the array getters. Device classes override what they support. The catalogue stops early, though. Anything beyond the NTC calibration points, such as serial number, production dates, settings blocks, fast settings, access and activation, digital inputs and outputs, PO flags, maximeters, file transfer, journals, termo snapshots, sound recording and oscillogram lists, lives only on concrete classes. So a caller holding the base type cannot reach them. That is the real need: give the base the full surface so callers can stay type-agnostic.

I will follow the file's own pattern rather than pull these into an interface or make the class abstract. The existing methods are virtual with defaults, so a derived class that does not override a new method still compiles. Making them abstract would force every device class to implement dozens of members it has nothing to say about.

For the defaults I keep what the file already does. Bools return false and array getters return a one-element array, not an empty one, since callers may already expect that. Reference results such as Maximetr, DevData, FileInfomations, JournalListInformation and the lists return null. Nullable getters return null, DateTime getters return DateTime.MinValue, and string getters return the empty string. Methods with out parameters must assign them, so GetFileJournalMessage and GetNewElRecords set bytes to null. SettingsObservable and FastSettingsObservable become virtual auto-properties.

Some overload sets need care. GetSettings, GetFastSettings and GetSettingsForService each get a parameterless version and a version with an optional force flag. A call with no arguments binds to the parameterless one, which is what I want. GetUst and SetUst are overloaded on IvaIdUst and KakIdUst, so those enums must be reachable from here. GetAOSPrimary exists both with no arguments and with (numAos, baseAddr), and those signatures do not collide.

The misspelled GetAOSPremier becomes GetAOSPrimary. Every override in a device class and every caller must be renamed with it. An override left under the old name stops compiling, because there is no longer a base method to override, so the build finds them all.

The usings need attention too. DevData now comes from Modbus.MemoryMap.MemoryMapDevice, and the new signatures use List, ObservableCollection and FileStream, so I add System.Collections.Generic, System.Collections.ObjectModel and System.IO. I qualify the Modbus namespaces with global::. Another namespace path elsewhere in the solution also contains "Modbus" segments, and the prefix probably keeps resolution unambiguous. I drop Modbus.Parser because nothing here should need it; a build will confirm that.

A test should pin the contract of the defaults. It would use a minimal subclass that overrides nothing and check that a few representative calls return the neutral values: false, null, DateTime.MinValue, the empty string and a one-element array. It should also check that both out-parameter methods leave bytes null. A second check should confirm that a device class overriding GetAOSPrimary is reached through a base-typed reference.